The battle result panel needs a way to watch the finished battle again. Today the only way out is to close it. The replay should start from round one and count rounds correctly. It should not show duplicate result rows or grant rewards a second time. It also needs the usual button sound.

BattleWindow's click handler sends SkipButton to BattleManager.SkipBattle and CloseButton to close the battle. Nothing in it starts a replay. BattleManager already has ReStartPlayBattle. Today that method resets only currentProcessIndex and the end flags. It leaves huihe, lastSide and isLastTurn as the previous playback set them, so a replay would probably count rounds from where the last one stopped. ResetBattleWindow also clears only the fighters. It leaves the reward and plant rows in their grids, so they would pile up. The fix needs ReStartPlayBattle to clear the round state, totalCount and myBattlePlantIds. ResetBattleWindow must also empty rewardGrid and plantGrid. The normal battle-start path should reset lastSide as well, so a new battle does not start with the previous battle's side.

The window change itself is small. I add a ReplayButton branch next to the SkipButton one and use the same "button_normal" sound. That keeps it in line with the existing routing and avoids a separate handler. Tests should check two things. First, after a replay the round label reads "1 / total" and ends at "total / total". Second, the rewards are not granted twice: the tool amount on the server and in the warehouse stays the same, and no duplicate rows appear. A separate test should check that back-to-back battles each count their rounds from one.